Every menu test has to start as if the game were a new process, but each test class does this its own way. Each class has its own private start helper that clears a hand-picked set of statics, some of them through reflection, and the sets have drifted apart. The start tests do not reset the selected hero, only the shop tests clear the recorded Android calls, and the battle tests reset the server queue themselves. I want creating the menu game, and setting up a battle test, to always start from one full, shared clean slate, so that one test's leftovers cannot leak into the next.

Right now, what counts as a fresh start depends on which test class you are in. StartTests has a private Start that does four things: it sets MainMenuManager.isLoading back to true so the logo shows, nulls LoginHistory's private static instance through reflection so the history is read again, sets GameDataMng.UserInfo to null, and then constructs MenuGame. MenuTests has a copy that also zeroes GameRuntimeData.currentSelectPeople. ShopTests adds AndroidJavaClass.Calls.Clear() on top of that. BattleStageTests does something else again: it calls Engine.Reset with a random temp folder, and before each battle it nulls WebRequestManager's private mInst through reflection so a stale server answer cannot reach the next test.

That is the cause. Clearing statics is knowledge about the game's process lifetime, and it is copied into every caller, so each copy only knows about the statics its author happened to trip over. A StartTests case that leaves a hero selected could silently change a later StartTests case. A new static that outlives a scene would have to be added in four places. The reflection strings ("instance", "mInst") are fragile, and they are spread across files.

I want all of this in one place, on MenuGame, since every menu test already goes through it. The MenuGame constructor should do the whole process-start reset itself: the logo flag, the login history, the user, the selected hero, the recorded Android calls, and the server queue, as well as the engine reset it probably already does. A static MenuGame.Fresh() exposes the same reset to tests that never build the menu, such as BattleStageTests, which call it in place of their own Engine.Reset. A shared base test class is an option the helpers hint at, but it would still leave the list of statics outside the harness that owns the fake process, and xUnit constructors would not help the StartTests case that builds several MenuGames in a row.

That case is the edge I need to respect. RememberedAccount-style tests construct MenuGame repeatedly with the same dataFolder to simulate restarts. The reset must clear the in-memory statics, LoginHistory included, so that the history is read back from disk. It must not wipe a caller-supplied folder, or "second" would no longer be prefilled. Without a folder it should still get a fresh temporary one, as Engine.Reset gave the battle tests. isLoading must end up true so TheLogoShowsForThreeSecondsThenTheAccountScreen still sees the logo. Clearing the server queue must happen before the new server is attached, so that withServer: true tests still get their answers.

After that, every Start(...) call in StartTests, MenuTests and ShopTests becomes new MenuGame(...) with the same arguments. The helpers go away, along with StartTests' now-unused System.Reflection import. The other test files probably have similar imports that should be checked. BattleStageTests' constructor calls MenuGame.Fresh(), and the WebRequestManager reflection in StartBattle is dropped. I still need to look at whatever else touches Engine.Reset directly.

The existing suites are the main check. They should pass unchanged apart from how they construct the game, and they should keep passing whatever order they run in. In particular, the remembered-account test has to keep reading history across restarts in one folder, the logo test has to see the logo, and the battle tests must not pick up a leftover server response.